Several AST node classes, including SqlTemporaryScope, can only be built through their serializer constructor, which does not check that required members are non-null. Internal code needs a validated way to build these nodes, with and without location information. While here, stale using directives should go.

Today SqlTemporaryScope has a protected constructor whose comment says it assigns members without validation for the serializer. There is probably also a location-aware constructor taking a ref LocationInfo first. The class has a MemberValidation helper that throws ArgumentNullException when a required member is null. Nothing ties that helper to these constructors, so internal callers can build a node with a null temporaryKeyword without noticing.

I want two internal constructors. One chains to the __filler constructor and one to the LocationInfo constructor, and both run MemberValidation(temporaryKeyword) inside the argument expression before chaining, through the conditional on keyword. That is the only place to run a check in a constructor initializer without touching the protected constructors the serializer relies on. The optional keyword is not validated. The same pattern goes into the sibling nodes, and unused usings such as Zenletia.Common.CoreAST are dropped. A test should check that a null temporaryKeyword throws and that valid arguments keep their values and location.